In the SQL query window, picking a different database in the database dropdown does not affect the run that is started next. The first run always goes to the default database, and a new choice is ignored or only applies later. A query should run against whatever database is selected when it is launched, so users do not run statements on the wrong database by mistake.

Right now sql_db is updated only in bwQuery_RunWorkerCompleted, and only when cbBaza.SelectedText is not empty. So the database a run uses is whatever was picked before the previous run finished. The very first run always uses the constructor default. On top of that, SelectedText is the highlighted part of the combo's edit text, not the selected item. It is probably empty most of the time, so the choice may never take effect at all.

I'll read cbBaza.Text instead and assign it to sql_db in the launch path. That assignment goes inside the guard that checks !bwQuery.IsBusy and a non-empty SQL_query, just before the worker starts. That way the worker sees the value that is current when the user clicks, and sql_db doesn't change while a run is still in flight. An empty Text still keeps the existing default. The old assignment in RunWorkerCompleted comes out completely. A test should change the selection before the first run and confirm that this run targets the new database.